The SQL query builder has two bits of clutter. The join clause construction carries a redundant `(object)` cast when it passes a `SqlLiteral` into the comparison helper. `FormatSQLValue` declares a local string that is never used. I want both cleaned up so the code reads clearly and compiles without unused-variable warnings, with no change to the generated SQL.

When the builder emits a join, it appends the target table and " ON ", then calls `SqlSelectQueryBuilder.CreateComparisonClause` with the qualified from-column, the operator, and a `SqlLiteral` wrapping the qualified to-column. That literal is explicitly cast to `object`. In `FormatSQLValue`, a local `str` is set to `string.Empty` before the null check that returns "NULL". Nothing in the visible body appears to read it, so it is probably dead. I should confirm this across the whole method before deleting it.

The cast is harmless only if `CreateComparisonClause` has a single overload whose third parameter is `object`. If a more specific overload exists, for example one taking `SqlLiteral` or `string`, dropping the cast would change which method is called and could change the output. I need to check the overload set before removing it. The resulting SQL for joins and for formatted values should stay identical. A test that builds a join and asserts the exact ON clause text, and another that formats null, would pin this down.